A few spots in this file are harder to read than they need to be. A list-to-array return carries a cast that adds nothing. A NACK check compares a raw byte to the number 1 and needs a comment to say that means a CRC error. Express intent directly, with no change in behaviour.

The version-history reader fills a list of VersionHistoryEntry and returns list.ToArray() cast to VersionHistoryEntry[]. If the list is a generic List<VersionHistoryEntry>, ToArray already returns that type and the cast is dead weight. I should confirm how list is declared before dropping it. In ToString, the CRC NACK case tests _data[0] == 1, with a two-line comment explaining that 1 is ErrorCode.Crc. Casting the byte to ErrorCode and comparing it with ErrorCode.Crc says this in the code itself, so the comment can go.

This is part of a wider tidy-up that also touches redundant casts, naming and temporaries elsewhere, so I'm keeping it to readability and not changing behaviour. The comparison only stays equivalent while ErrorCode.Crc has the value 1, which the old comment says it does. A test should check that a non-ack command-0 packet with first data byte 1 still prints "CRC NACK" and other packets still print the command name.